The immunity status effects (magic, curse, death gaze, mana burn in its one-time and player forms, and corrosion) still choose their icons through the named SpriteEnum constants. Other effects, items, enemies, buildings, quests and piety entries are moving to plain sprite indices. The immunity effects should do the same, so every status icon is chosen the same way and nothing depends on the old lookup. The icons must stay correct in the effect bar and codex. This matters most for the generic magic-immunity effect, which should get its own icon rather than the default "good effect" one.

Right now each immunity effect's constructor sets spriteNum by casting a SpriteEnum member to int. The members are Effect_Default_Good, Spell_CurseMark, Spell_DeathMark, Status_ImmunityMana (used twice) and Status_ImmunityCorrosion. The rest of the codebase is settling on literal sprite indices. The newly added effects (undead, no-experience, spirit pact, mystic balance, the sorcerer and vampire traits) already set spriteNum to bare numbers, and existing classes such as HumilityBoonEffect, IceTroll and IllusionNaga are being switched the same way. This file is one of the remaining places that still goes through the enum, so it has to follow.

I could keep the enum and correct its values instead. That would leave two ways of naming a sprite, though, and everything around this file is dropping the enum. So I'm putting the indices directly in each constructor. The values I'm using are 47113 for ImmuneMagicEffect, 47132 for the player curse immunity, 6152 for death gaze, 6166 for both mana-burn variants, and 6180 for corrosion. The two mana-burn effects sharing one index is deliberate, because they shared Status_ImmunityMana before. ImmuneMagicEffect is the one real visual change: it moves off the generic default-good icon onto its own entry.

Only the spriteNum assignments change. Descriptions, short descriptions and the borderStyle of 1 on the player and mana-burn effects stay exactly as they are. ImmuneMagicEffect and ImmuneCorrosionEffect don't set a border style in their constructors, and they still won't. The risk with bare indices is a wrong number that compiles fine but draws some unrelated tile. I want to check each value against the sprite sheet in game, in both the effect bar and the codex. Any other code that still compares against those SpriteEnum members for these effects probably needs a look too.

A test should build each of these effects and check its spriteNum against the expected index. It should confirm that the two mana-burn effects report the same value, and that the classes that had borderStyle 1 still do. A rough check that every index falls inside the loaded sprite range would catch typos that the compiler can't.